This is a small tidy-up in the Player code. The win-probability helper stores its result in a local variable just to return it on the next line. The PvP bonus loop casts each entry's key to ResourceType even though the key is probably already that type. The clutter should go, with no change in behaviour.

The Elo probability function works out the logistic expression 1/(1+exp(ln10·(enemyElo−playerElo)·0.002)). It assigns that to `prob` and returns it straight away, so the local adds nothing and I can return the expression directly. In the PvP reward code, the loop over `pvpBonus` casts `entryBonus.Key` to `ResourceType`. If the dictionary is keyed by `ResourceType`, that cast does nothing. I should confirm the declared key type of `pvpBonus` before I drop it. If the keys turn out to be ints, the cast is needed and must stay. The same inline-the-temporary cleanup is being made in a couple of other classes, so this fits that sweep.

Nothing else should change. The formula, its constants, and the playerElo < 0 fallback to `PPlayer.resources[ResourceType.RatingPvP]` stay the same, and `Production.AddToPlayer` gets the same values. A test should pin the probability at 0.5 for equal ratings and about 0.09 for a 500-point gap. It should also check that the bonus resources are credited the same way as before.